When a weather effect has both an enter script and an ongoing script, the enter script should run exactly once, and then the ongoing script should repeat alone until the weather is cleared. Today the enter script is looped together with the ongoing script, so its side effects keep happening.

At the moment the weather script handler calls Execute on the EnterScript and then calls Append on the OngoingScript, so both end up in one command list. When that list finishes, the completion handler resets CurrentCommand to CurrentScript.Commands[0]. CurrentScript is still the combined list, so the enter commands run again on every loop. That only works when there is no enter script.

I'll stop appending. The ongoing script gets started directly only when nothing is running (!IsRunning). If an enter script is present it will still be running, so the ongoing script waits for OnScriptCompleted. In that handler I set CurrentScript to Weather.OngoingScript before resetting CurrentCommand. That one change covers both cases: after the enter script ends, and each time the ongoing script loops. I should check that Execute leaves IsRunning true right after it is called, because the ordering depends on that.

The test adds 1 to one global in the enter script and adds 1 to another global in the ongoing script. After ten frames the enter global should be exactly 1. The ongoing global should be roughly ten, so I'll use a tolerant range for it. After the weather is cleared, the scene should have no weather effects left.